Several blank lines between the members of this test class are not actually empty. They hold stray indentation left over from editing. That whitespace shows up as noise in later diffs and makes the file inconsistent with the rest of its blank lines. Those separator lines should be truly empty, and nothing about the tests' behaviour should change.

The separator lines after the first test, before `ServerResource`, and before `CancelACraftGivesBackHalfItsResources`, `TooLittleGoldLeavesTheSlotToGems` and `ACraftTheServerRefusesEndsOutOfSync` each carry leading spaces and nothing else. Neighbouring blank lines in the file are already empty, so these stand out. Editors that strip trailing whitespace on save will keep touching them, which pollutes unrelated changes to this test file. The fix is to turn each of those whitespace-only lines into an empty line.

I am not reformatting anything beyond that. Re-indenting methods or reordering members would turn a cosmetic cleanup into a noisy one. The comment above `StartCraft` and all the test bodies stay exactly as they are. Because only whitespace between members changes, the compiled tests are identical. The `[Fact]` attributes, the helper methods and the assertions keep their behaviour, so there is nothing new for a test to pin down. A plain build of the test project is enough to confirm nothing shifted. I will also check that no other whitespace-only line in the file was missed.